When C# code holds a Java object that implements Samsung IAP's OnGetItemListener, it cannot deliver an item-list result to it. The listener wrapper caches a slot for the Java `onGetItem` method but never calls that method. C# callers should be able to pass an `ErrorVo` and a list of `ItemVo` through `IOnGetItemListener`, and the Java side should receive both.

The wrapper class declares `id_onGetItem_Lcom_samsung_android_sdk_iap_lib_vo_ErrorVo_Ljava_util_ArrayList_`, but no method uses it. The interface member that would forward a call to Java is missing, so the wrapper probably does not fully implement `IOnGetItemListener`. To fix this I need an `OnGetItem(ErrorVo, IList<ItemVo>)` member. On first use it looks up the method ID against `class_ref`, with the signature `(Lcom/samsung/android/sdk/iap/lib/vo/ErrorVo;Ljava/util/ArrayList;)V`. It then calls the method on the object's `Handle` with `JNIEnv.CallVoidMethod`.

The `ErrorVo` can go straight into a `JValue`. The list cannot, because Java expects an `ArrayList`. I convert it with `JavaList<ItemVo>.ToLocalJniHandle`, which creates a new local list reference, so I must call `DeleteLocalRef` after the call returns. The `SetInbox` binding in `BaseActivity` handles its list argument the same way. The wrapper is not a subclassable managed type, so I make a plain virtual call and skip the `ThresholdType` check used by the activity setters. The similar inbox listener wrapper should probably get the same check later. A test should show that the Java listener receives both the error object and every item in the right order, and that repeated calls do not leave local references behind.